When a load finishes very quickly, its finished task can stay registered as the running load for its cache key. Later requests for the same key then reuse that stale result instead of loading again. Finished loads should never linger as running.

The pipeline registers its load task in the loader's RunningTasks under this.cacheKey with TryAdd, so that a second request for the same key awaits the first. The cleanup of that entry probably happens when the load completes. If the load completes before the TryAdd runs, for example when it finishes synchronously or fails early, the cleanup runs too soon. TryAdd then registers a task that is already done, and it stays there. Every later request for the key picks up that old LoadResult, which may be cancelled or an error, and never loads again.

After awaiting loadTask, I remove the entry with the KeyValuePair overload of TryRemove. It removes the entry only if the key still maps to this exact task. A plain TryRemove by key would be wrong: if another load has taken the key in the meantime, it would evict that newer, still-running task. In the normal case, where the entry is already gone, the call does nothing.

A test should show that a source completing at once still leaves RunningTasks empty. A later load of the same key should then reach the source again, or the caches, rather than the stale result.

I also drop the this. qualifier on the ProcessStreamUsingLibraryAsync calls. I still need to check whether that helper is meant to become static.